Deploying a form solution through the workflow API does not work end to end. The response does not carry the new process definition's id, so a caller cannot launch the process it just deployed. The status written into the process definition comes straight from the solution file's status number instead of a workflow definition state. The file's move to Production uses a different status enumeration from the one solution files use. The integration test for form processes needs to upload and deploy a real solution and then run its plug-in action, rather than seed the process tables by hand.

The form-process test currently builds its process definition by hand. It adds a ProcDef, three ActDefs (Start, the "Rename" action and End), two TransDefs and a PerformerDef, plus a WFTypeLookup holding the plug-in schema. It then registers the Rename plug-in and launches the form process against that hand-made procDef id. This proves the launch and the scheduler job, but nothing about how a solution becomes a process definition. I want the test to go through the real path: post the solution file to "api/v1/fr/solutions", call Deploy, and launch whatever definition the deployment produced.

Taking that path exposes three faults in the deployment service. First, PublishWorkflowSolution assigns the result of processDefService.Publish to its publishSolResponse parameter. That only rebinds the local, so the caller's response object never gets the new id, which the doc comment openly admits. I will set publishSolResponse.Result from the awaited Publish result in both the Excel-solution branch and the other branch, and correct the comment. I considered returning the id or using a ref parameter, but the method is async and already returns a bool, so writing into the object the caller passes in is the smallest fix. Second, the process node's Status attribute is set from solFile.Status.ToString(), which mixes the solution file's status numbers with definition states. I will map it instead: WFDefinitionState.Released when the file is at SolutionStatus.Production, otherwise WFDefinitionState.Draft. Third, the move to Production casts MelriTro.FR.Constant.Status.Production, where solution files should use SolutionStatus.Production.

The Production check is the tricky part. The status is read before the file is promoted, so the first deployment of a fresh file is still written as Draft. Only a deployment made after the file is already in Production is written as Released. The test therefore deploys twice. The first call puts the file into Production. The second call should produce the definition's next version, and its PackageResultId is the id I launch. I also need to check how the second deployment treats the file status update, since statusUpdate decides whether the update runs again. It should not fail or regress the file when the file is already in Production.

The solution XML has to be a complete, minimal form solution. It needs a Process "Review" with an Originator participant, Start, Rename (Action, PlugInName "Rename") and End activities with the attributes the parser probably requires, two transitions, a Form_JSON view and schema, a FormSchemaXml, a deployment profile named "Prod", and a name template. I will keep the shared activity attributes in one constant so the three activities stay readable. Dropping the WFTypeLookup seed is worth checking. If the plug-in POST still validates against a seeded schema, it has to come from somewhere else, and I should confirm that before relying on the Created assertion.

After the two deployments, the test should confirm the single FR_FileInfo_ComposerPkg row has Status 1 and that the ProcDef found by the returned id has Version 2. That pins both the enum fix and the returned id, because an empty or stale id would make Find fail.

The rest of the test stays the same. It registers the Rename plug-in, launches the form process on the deployed definition, and expects "true" and a single RenameProcessExecutor scheduler job. That now shows a deployed solution, and not just seeded rows, runs its plug-in action.